The template cache in SourceCode.Forms.Controls.Web misbehaves under concurrent requests. The per-key template lists are read by one request while another request is appending to them, which can throw "collection was modified" errors or allow the same template to be added twice. Also, if reading a changed template file from disk fails, the in-progress update counter never goes back down, so the cache stays marked as updating indefinitely. Lookups and additions should be consistent when many threads hit the cache at once, and a failed file reload should not leave that counter stuck.

At the moment `FindTemplate` walks a `List<Template>` with foreach, and the code that registers a template gets the list from `_templates[key]`, scans it with `Equals` and calls `list.Add` when nothing matches. Neither path synchronises access to the list. Because the cache is shared across requests, a foreach running during an `Add` can throw `InvalidOperationException`. Two threads can also both run the check, both see no match, and both add the same template. Separately, when a template's file has a `LastWriteTimeUtc` different from the stored `Modifed`, the code increments `_updatingTemplate`, opens and reads the file, and only then decrements. An exception from `OpenRead` or `ReadToEnd` skips the decrement, so the counter never returns to zero.

I plan to lock on the list instance itself in both places. Every list is reached through `_templates[key]`, so locking each list lets different keys proceed in parallel, and no new lock object is needed. A single global lock or a concurrent collection would also work, but a concurrent collection changes the type that `FindTemplate` receives and probably affects other callers. The check and the add go inside one lock so they happen as a single step. Returning from inside the foreach within the lock is fine, because the lock is released on return. For the counter, I wrap the log and the read in try/finally so the decrement always runs. Any other code that enumerates or changes these lists, and the way `_templates` itself is filled, still needs to be checked so they take the same lock.

A test should run many parallel adds and finds on one key and confirm there are no exceptions and no duplicate entries. A second test should force the file read to fail and confirm that `_updatingTemplate` returns to its starting value.